The blu alert store still reaches into store members that the rest of the application no longer uses. These include the old logged-in user list, the line book store's parent-line lookup, and the alert report's force-refresh call. The other view models now go through the reorganised NorenStores surfaces, and this store has to match them. Otherwise login filtering, sub-line alert resends and report refreshes run against a different source than the rest of the UI, or fail to build. Code elsewhere in the assembly also needs to be able to call the algo execution response handler.

Right now `UserLoginCheck` reads `NorenStores.userData.LoggedinUserList`. It passes when that list contains `StorePropConstants.All`, contains the given account id, or is empty. When a sub-line's alert has to be resent, the store looks up the parent line with `NorenStores.LineBookStore.GetOrderIVE`. If it finds one, it sends an alert keyed as basket id plus "$" plus line id. Both alert-reset paths make sure `bluAlertReportVM` exists and then call `UFT_ForceRefreshData` on it. The other view models are moving to `userData.get_LoginUserList()`/`EnabledSegSet`, `bluStore.LineItems` and the entity and settings stores. This store is one of the last callers of the older members.

I'm keeping the logic and swapping only the data sources. The login check keeps its three-way condition, now against `get_LoginUserList()`, so an empty list still lets everything through. I could read the list once into a local, but calling it inline three times keeps the line a direct translation. I'm assuming the getter is cheap, which I still need to confirm. The parent lookup moves to `bluStore.GetBluBkLine` with the same basket id, line id and null third argument, and the null guard before `SendBlualert` stays. Both reset paths switch from `UFT_ForceRefreshData` to `RefreshAllAlert`, still behind the null-conditional. On the first path, the two sent counters are still zeroed afterwards.

`OnGetBluAlgoExecutionResponse` becomes `internal` instead of `private` so that other code in the assembly can register or call it. Going to `internal` rather than `public` keeps it inside the assembly. I still need to check which caller needs it.

A test should cover three things. First, `UserLoginCheck` returns true when the list holds All, holds the id, or is empty, and false otherwise. Second, a sub-line with a known parent sends exactly one keyed alert, and sends nothing when the lookup returns null. Third, a reset refreshes the report and clears both counters.